The social menu code uses meaningless local names such as list1, list2, list3, transform1, transform2 and num. These locals hold the filtered friend list, its online and offline parts, the new node and the template, and the friend and pending-request counts, but the names don't say which is which. That makes the code slow to read and easy to get wrong when someone edits it. I'd like these locals renamed to describe what they hold, in step with similar cleanup going on elsewhere in the UI code. Behaviour must stay exactly the same.

The friends list rebuild in SocialMenu filters Account.FriendList.Values down to entries whose FriendshipType matches SocialMenu.SelectedType. When the Pending tab is selected, it also keeps both Pending and Requested entries. It stores that result in list1, splits it by IsOnline into list2 and list3, and sorts each half descending by Stats.LastUpdate. It then creates nodes for the online ones first, then the offline ones. None of that logic is at fault. The trouble is only that list2 and list3 give no hint of which half is online, so a reader has to go back to the lambdas to find out.

The node-creation method has the same problem. It instantiates FriendTemplate, activates the clone, and copies the template's parent, localPosition and localScale onto it. transform1 is the clone and transform2 is the template, so mixing them up would silently parent the node to the wrong place. The friend-cap code and the pending-notification code each use a local called num. In the first it counts Friend plus SocialFriend entries. In the second it counts Pending plus Requested entries. Same name, two different meanings.

I'm going with plain, purpose-describing names. The first list becomes friends, and its halves become onlineFriends and offlineFriends. The transforms become nodeTransform and templateTransform. The two counts become friendCount and pendingCount. I considered pulling the duplicated sort lambda into a shared comparison, or adding a helper for the repeated count-over-FriendList pattern, but that changes structure rather than just naming. It belongs in a separate change, where it can be reviewed on its own terms. The same goes for the casts to IEnumerable and the explicit generic type arguments: they're noisy but harmless, so I'm leaving them. The existing comments stay accurate and stay put, including the note that the comparison is reversed to sort descending and the note about the cap threshold.

Edge cases here are only about not changing behaviour by accident. Each renamed local has to be replaced at every use. The strict comparison friendCount / 100f > 0.95f must stay exactly as it is. The FriendCap.SetText call must keep passing 4976, 0, friendCount and 100. The pending text must still show the count via ToString. All renamed identifiers are method-local, so nothing outside these methods can reference them and no other call sites need updating. The lambda parameter a and the comparison parameters x and y are short but clear in context, so I'm keeping them.

Other files are getting the same treatment in parallel, for example TextInputDialogue's button rects, ChatMenu_BattleAlly's component, and HSO_Alliance's level counter. Those are independent, so this file can land on its own. It would be worth grepping the rest of the social menu code for further num-style locals while I'm in there, but I won't widen the scope here.

There's no new behaviour to test. Compiling is the main check, since a missed rename fails the build. For regression I'd still want the existing behaviour pinned. The online friends must come before the offline ones, each group must be ordered newest LastUpdate first, and the Pending tab must include Requested entries. The cap text must appear at 96 friends and not at 95. The pending badge must hide at zero and show the count otherwise.